When a new part is edited in the building editor, both the part and its project layup have no part type. If the user picks a type such as "Außenwand" on the Bauteil tab, the editor header still shows the old (empty) type. The moisture tab also still judges exemption (§5.3) without a part type. Only closing and reopening the editor brings the choice through. The chosen type should show in the header and drive the moisture tab right away, without reopening, and without the layup being counted as changed.

Today the header of BauteilEditor writes kopf.BauteilartText. That is the text stored when the editor opened, so the Art field on the Bauteil tab can change without the header noticing. The moisture tab gets its layup as _stand?.Arbeit ?? _aufbau.Aufbau and reads the part type from that layup's own Bauteilart. A freshly created part and layup carry no type. So after the user picks "Außenwand", FeuchteReiter still sees an empty type and cannot place the wall under the right §5.3 case. Both readings are taken from state captured at open time, which is why reopening fixes it.

For the header, I compare Art with kopf.Bauteilart. When they match, I keep kopf.BauteilartText, so the existing output for an unchanged part stays as it is. When they differ, I build the text from Art through BauteilaufbauCtrl.BauteilartText, passing an empty string when Art is null. I would rather not mutate kopf. It is the opening snapshot, and other parts of the editor probably rely on it.

For the moisture tab, I could write Art into the layup itself. But that would make the layup, or its working state, look edited, and the user would be asked to save a layup they never touched. Instead, when the layup's Bauteilart is empty and Art is non-empty, I hand FeuchteReiter a Kopie() with Bauteilart set to Art. A layup that already has a type keeps its own, so a deliberate layup type is never overridden by the part's field. The copy is made on each render, which is cheap enough for a single layup.

Edge cases follow from that rule. If Art is empty or null, nothing is copied, so the old behaviour holds. If the layup has a type that differs from Art, the layup's type still wins on the moisture tab. Whether that mismatch should be flagged is a separate question I am leaving alone. I still need to check that Kopie() copies the layers too, so that the moisture tab's Schichten stay intact.

On the test side, the existing test builds the whole project fixture inline. I extract that fixture into a helper, EditorDerNordwand(ctx, art). It takes the SQL literal for the Bauteilart of both Tab_Bauteilaufbau and Tab_Bauteil, runs the dialog up to BereichHuelle.BauteilBearbeiten, and returns the BauteilEditor. The BunitContext has to move out to the caller so that its lifetime covers the returned component. The existing test then calls the helper with 'AUSSENWAND' and keeps its assertions: the feuchte tab is usable, Nachweisfreiheit.Bauteilart is FEU_BAUTEILART_AUSSENWAND, and the layers are just "Beton".

The new test calls the helper with NULL, the state a new part leaves behind. It finds the Auswahlfeld labelled BauteilDialogTexte().LabelArt and invokes AuswahlChanged with the index of "AUSSENWAND" in DbWerte.BAUTEILARTEN. It then asserts two things. First, the .epos-bauteileditor-kopf text contains BTA_ART_AUSSENWAND. Second, after clicking the FEU_REITER tab, FeuchteReiter's Ergebnis reports FEU_BAUTEILART_AUSSENWAND. Together these pin down both paths without a reopen.